On current .NET runtimes, Thread.Abort is not supported and throws. The network client calls it when a new connection replaces an old connection thread and when it releases its reader, sender and connect threads. So reconnecting or shutting the client down fails. Reconnecting and releasing should work without aborting threads, and the old loops should stop cleanly.

Right now Connect aborts any leftover m_thdMsgThreadConn before it starts a new one, and Release aborts m_thdMsgThreadRecv, m_thdMsgThreadSend and m_thdMsgThreadConn. Each of those calls throws PlatformNotSupportedException on .NET, so neither path gets past its first Abort. The loops already have a cooperative exit on m_thdStop, which Release probably sets before it touches the threads. That flag is the way to stop them. I don't need new cancellation machinery. So in Release and in Connect I only drop the thread references. The socket is still left to Close, which should also knock a blocked read or write out of its call so the loop can see the flag.

The remaining risk is overlap. On a reconnect, the old reader and sender could still be running while the new connection starts its own loops on a fresh m_client. To prevent that, the connect thread joins any previous m_thdMsgThreadRecv and m_thdMsgThreadSend before it creates the new TcpClient, then clears those fields. I do the wait there and not in Connect or Release because it keeps the main thread from blocking. One weakness is that the Join has no timeout. If an old loop never notices m_thdStop, for example because the socket was never closed, the connect thread hangs, so that path needs a check. A test should show that Release no longer throws. It should also show that Close followed by Connect brings up a working connection, and that the earlier reader and sender have exited before the new ones start.